The order grid's filter crashes with a null reference when an order arrives whose code information is missing. This happens for the stock-option, arbitrage and pledge-repo client types, because their exchange-based visibility rules read the exchange number without checking for it. Such orders should pass through the filter instead of breaking the grid.

The filter method has a block for each client type. For ClientType_STDARB and Client_PLEDGE_TD, the block dereferences orderInfo.Code.CodeInfo.ExchangeNo right away, and for ClientType_STKOPT it does so after checking a menu right. It decides whether orders on exchanges 3 and 4 are shown, depending on menu rights, or always hidden. For the pledge type it checks exchange 1 for Shanghai quote repo. If Code or CodeInfo is null, each block throws. That is probably possible when an order comes in before its instrument metadata has been resolved.

The smallest fix is to add a null-conditional check on orderInfo.Code?.CodeInfo to each client-type condition. An order without code info then simply skips the exchange rules and continues through the rest of the filter as it would for any other client type. I prefer this to an early return at the top, because it keeps the other checks in place. I should still check whether later parts of the method dereference CodeInfo in the same way. A test should feed each of the three client types an order with a null Code and one with a null CodeInfo, and assert that nothing throws. It should also confirm that the exchange 3 and 4 hiding still applies when CodeInfo is present.